The server-group picker sheet identifies its two automatic entries, the general "Авто" one and the "YouTube без рекламы" one, with hard-coded key strings. The connection manager has to use the same strings. If either side is renamed or mistyped, the tiles quietly lose their special subtitles, their selection state and their ping lookups, and nothing flags it. These keys should come from one shared definition owned by the connection manager. The ping display code should also read clearly. Nothing the user sees should change.

Today the sheet compares each tile key against the literal strings "auto" and "auto_youtube" while refreshing selection and subtitles, and passes the same literals to AddTile when it builds the body. The tiles are keyed by those strings. ApplyPing then uses the key for _pings.TryGetValue and for _cm.GetCachedGroupPing, so the sheet's spelling has to match the manager's exactly. I want ConnectionManager to expose these keys as named constants, and the sheet to reference them in both places. Writing a local constant in the sheet would still leave two sources of truth. The manager is the natural owner because it produces the group pings and the cached values.

The values must stay exactly "auto" and "auto_youtube". A stored selection or cached ping keyed by the old strings then still matches, and the `kv.Key == sel` comparison keeps working. The manager probably has its own literals for these groups. Those, and any other UI code comparing against them, still need a look so that everything points at the same constants.

In ApplyPing the GroupPingResult local is called g. In this UI code g normally means the Graphics object, so I'm renaming it to ping. That is purely cosmetic: the order of checks stays as it is. A fresh DelayMs comes first, then the in-progress state, then the cached value, then Tag. A test should pin down three things. The constants hold the old string values. Selecting the auto tile marks it selected with "Быстрый рабочий сервер". The YouTube tile appears only when YoutubeNoAdsEnabled is set, and its subtitle depends on HasYoutubeNoAdsHosts.